The article import (job 21) is not fully covered. A user can't be shown to type a fixed value in the mapping grid and have it applied to every line. It isn't checked that articles flagged to be created in SAP actually become items there. Item property 1 should be offered as a mapped field. When the user sets "A créer dans SAP" and "Property1" to a typed value of Y, each valid line should produce an SAP item with property 1 switched on. The line with no article code should still be reported as an error.

Today the job 21 test only maps columns by CSV header, previews, imports, and checks two things. The reference rows REF001 and REF002 must land in @MG2S_DVT_OITM, and row 2 must come back as ERREUR with "Code article non défini". Nothing checks the user-value path (Champ Source set to "UDV" with a typed Valeur). Nothing checks the step that pushes the reference items into OITM. Those are the parts most likely to break quietly, so the test needs to cover them.

For a typed value to reach an item property, the install test has to prove the mapping exists. The ItemName and ForeignName rows are already checked in @MG2S_DVT_OITM_P, including FrgnName as the U_OITMNAME for ForeignName. I'll add the same check that Property1 maps to QryGroup1. Property1 is probably seeded by the install next to ForeignName. I still need to confirm the seeding covers the property fields and doesn't leave them for a later run.

In the import test I'll fill the mapping grid directly through ZeMapRules' DataTable before clicking bSuivant. For each of "A créer dans SAP" and "Property1", I'll find the row with the MapRow helper, set "Champ Source" to UDV and "Valeur" to Y. Going through the grid's data table is what a user's edit amounts to. It also avoids adding a UDV column to the CSV fixture, which would only test the header path again. The test name grows to say it covers user values and creation in SAP, so a failure reads clearly.

After import I'll check OITM itself. Joining ItemCode and QryGroup1 as "code|Y" keeps it to one assertion, and it should return exactly REF001|Y and REF002|Y. This pins down several edge cases at once. The UDV value is applied to every valid line, not just the first. The Y/N property column gets the typed Y as is. The error row, which has no article code, creates nothing in OITM and stays flagged as ERREUR in the preview. Ordering by the concatenated string keeps the check stable on SQLite.

If the import code doesn't yet turn "A créer dans SAP" into an Items.Add, or doesn't write Property1 into QryGroup1, this test will expose it. That code then needs a look in the import routine, especially how UDV values are resolved against the mapping table's U_OITMNAME. The existing assertions on @MG2S_DVT_OITM stay as they are, so the reference-table behaviour is still covered beside the new SAP-side check.